The form's designer setup writes the timer interval and client size as hexadecimal literals, so a reader has to convert them to know how often the timer ticks or how big the window is. These should read as plain decimal values, with behaviour unchanged.

In the layout setup under namespace calnorex, timer1 is enabled with its Interval set to 0x5dc, and the form's ClientSize is 0x59 by 0x16. Everything else in this block, such as AutoScaleDimensions of 6f by 13f, already reads naturally. The hex only hides the meaning. 0x5dc is 1500 milliseconds, a tick every one and a half seconds. 0x59 by 0x16 is 89 by 22 pixels. I can't tell any of that at a glance, and it makes tuning the values needlessly error-prone.

I'll rewrite them as the decimal literals 1500, 89 and 22. I won't add named constants, because designer-style initialization code is usually kept as plain assignments. These are pure literal conversions, so the compiled values are identical. Nothing else in the file or the project needs to follow. No behavioural test applies. A quick check that the form still opens at the same size and the timer still fires at the same rate is enough.